The Map scenes always act as if Bubble Shooter is the selected game. When a player finishes an ObviNorTwo or MatchThreeTwo level and returns to the map, the Play and Next Level buttons still start a Bubble Shooter level. The map should serve whichever game scene was played last, using that game's scene and boost setup. Tests should be able to reach these games through the real buttons.

At the moment each scene builder sets up its own managers. The map builders hard-code ProjectSelector.GameType.BubbleShooter, add a plain OverRideEvents with "GameBbl", and wire PlayButton and NextLevelButton to a separate BubbleShooter.MapLevelStart. The ObviNorTwo and MatchThreeTwo game scenes repeat the same five lines with their own OverRideEvents subclass, scene name and BoostPNames ("Switch" instead of "Disco" for MatchThreeTwo). Nothing records which game ran last, so the map cannot follow it. The tests work around this by bolting an events component onto Managers by hand and calling PlayOnClick directly.

I will add a static Game in the builder class, defaulting to BubbleShooter, and one helper. The helper sets Game, adds the ProjectSelector, picks the matching OverRideEvents subclass, fills in the scene and boost names, and returns it. Game scenes pass their own type. Maps pass Game and wire the buttons to the returned events' PlayOnClick and NextLevelOnClick, so MapLevelStart is no longer needed. That wiring assumes BubbleOverRideEvents provides both; I still need to check that. The ReferanceHandler sprites still show Disco, which is probably worth a look. The tests should load the game scene, then the Map, click NextLevelButton and PlayButton, and assert the resulting scene and FileLevel.